Across the condition and workflow history items, the item class is written as a bare number cast to WorkHistoryItemClassEnum (255, 100, 50), and the item id is repeated as a literal even though each class already declares Id and ItemClass constants. Readers cannot tell which class an entry belongs to without looking up the enum. The literals can also drift from the declared constants. Each history item should read its id and class by name, with no change in behaviour.

In this class, the private constants Id = 7030 and ItemClass are declared, but the constructor and both RecordAsync overloads pass the literal 7030 and (WorkHistoryItemClassEnum)255 straight to base and to HistoryItemBase.FastRecordAsync. The constants are dead weight, and nothing keeps the constructor's registration in step with what the record methods write. A sibling class already carries a comment warning that the two must be changed together.

The fix I want is purely for readability. Each 255 becomes WorkHistoryItemClassEnum.Debug, and each 7030 becomes Id. I keep writing the enum member at the call sites instead of using ItemClass everywhere, because that matches the sibling files I'm touching in the same pass. That is also where the HistoryItemOfflineNoChanges ternary picks between Debug and Info depending on historyTitle. I need to confirm that Debug really is 255 in the enum. The same goes for Trace at 100, Info at 50, and SpecialIndicatorEnum.None at 0. If any of these differ, stored history entries would be silently reclassified.

The same treatment goes to the other history item classes that use these casts. I apply it mechanically, leaving the data payloads and method signatures untouched. No runtime behaviour should change, so the compiled values must stay identical. A useful test records one of these items and asserts that the stored id is 7030 and the class is Debug. It should also check that the item the constructor registers matches the one that RecordAsync writes.